The Hikvision integration misbehaves in several ways. Login ignores the port the connection setup works out. Snapshots can fail or hold onto resources. A login session is left open when a device reports HTTPS. Every HTTP call adds another certificate callback to the whole process. Plain HTTP requests always send Basic credentials up front, even to devices that expect Digest. Decoder cameras with no channel get registered anyway. These should be fixed so devices connect on the right port, sessions and streams are released, authentication follows what the device asks for, and only real decoder channels appear.

In the connect path, `devicePort` starts at 0 and the address-handling block probably assigns it in some cases. `NET_DVR_Login` then receives `Device.Port` directly, so whatever port that block works out never reaches the SDK. I'll start `devicePort` at `Device.Port` so the configured value is the default, and pass `devicePort` to the login call. Any override made in the address block will then take effect. I still need to check which branches in that block write `devicePort`, so I know the default is never clobbered by accident.

The snapshot code builds `new Bitmap(stream)` from the response stream and never disposes the stream. GDI+ expects the source stream to stay alive for the bitmap's whole lifetime, yet the response that owns it is disposed as soon as the `using` block ends. That leaves a bitmap backed by a dead stream. I'll put the stream and a temporary source bitmap in `using` blocks and return a copy made with `new Bitmap(source)`. The copy holds its own pixel data, so nothing outlives the response. The cost is one extra bitmap copy per snapshot, which is fine.

In the web-port lookup, `GetHttpsPort` runs with a live `loginID`. When `isSsl` is true the method returns early, while the non-SSL path goes on to use the session. The early return never logs out, so every HTTPS device leaks an SDK session. Devices cap concurrent sessions, so this probably matters. I'll call `NET_DVR_Logout(loginID)` before that return. I still need to confirm the non-SSL path logs out on all its exits, and that `GetHttpsPort` doesn't log out itself, or we'd log out twice.

The command method currently adds a lambda to `ServicePointManager.ServerCertificateValidationCallback` with `+=` on every call. That is process-wide state: the delegate list grows without bound and changes validation for unrelated code in the same process. `HttpWebRequest` has its own `ServerCertificateValidationCallback`, so I'll set it inside `SetupHttpRequest`. That keeps the existing accept-all behaviour for these device requests only, and the snapshot path picks it up too because it goes through the same setup.

Authentication always sets a preemptive Basic `Authorization` header, and the credential cache only registers Digest. Devices set up for Digest over HTTP get a Basic header they may reject, while Basic-only devices depend entirely on that header. I'll send the preemptive header only when the scheme is HTTPS. I'll also register both Digest and Basic in the `CredentialCache`, so plain HTTP negotiates from the device's challenge. `PreAuthenticate` stays false. For HTTP the first request will now take a 401 round trip, which is expected.

For decoder cameras, `_decoderCameras.Add(channel.Id, decoderCamera)` runs even when no channel id was ever assigned. I'll add the entry only when `decoderCamera.ChannelId != 0`, so empty entries don't show up later as usable channels. Tests should pin down these points. Login should receive the resolved port. A returned snapshot should stay usable after the response is disposed. The HTTPS branch should log out. Repeated commands should leave the global callback unchanged. HTTP requests should carry no preemptive Authorization header while HTTPS requests do. A channel with id 0 should be skipped.